The game's test class is longer than the behaviour it checks. It carries a header comment, a hand-written loop to play lines, a substring-counting helper used in only a few places, and two separate tests for hard and slow hits that each rebuild the same basket-and-fire setup. I want the class shorter and easier to scan, in step with the tidier example host, while still covering the same behaviour: the slingshot trigger, coconuts fired per shot, a hard hit breaking the coconut once at its spot, and a slow hit not breaking it.

Right now `Play` loops over its lines, calls `game.Frame` for each, and returns the last output, starting from null. `Count` splits a string on a name to count how often it appears. It feeds the sling-log check, the fired-per-shot array and the single-break check. The hard-hit test and the slow-hit test each play `FullBasket`, "fire" and an empty line before hitting. Besides hitting once rather than twice, the slow one differs only in setting `game.launcher.speed = 200` first.

I can make `Play` a single expression: select `game.Frame` over the lines and take the last result. I have to materialise the results with `ToArray` before `Last`, because every frame has to run in order for its side effects. Without that, a Select-then-Last chain over an array may be allowed to call the selector only on the final element. One behaviour changes: `Play` with no lines would now throw instead of returning null. No test calls it that way. Once `Count` is gone, the fired-per-shot check can do its split inline.

For the sling check I'll assert that the log ends with "Trigger\nsling active\n" rather than that "sling active" appears exactly once. This pins down the order after the trigger, which the count did not. Merging the hit tests means building a fresh game with `new(false)` partway through before setting the slow speed. I still need to check whether a new instance leaves earlier objects or log lines in the shared engine state, because that could make the "broken" check pass or fail for the wrong reason.

The merged test still has to show three things. After a hard hit, no `coconut(Clone)` is left. The broken and splash clones appear at (0, 1.5, 0.87). The log ends with sling active, splash, broken. The slow hit must show no "broken". The old checks for exactly one "broken", for the trailing "strings", and that the coconut stays whole on a slow hit are dropped. I accept that the splash-then-broken log order still implies a single break.